After a reinforced synthesis, the experience gauge snaps to the server result using the wrong unit data. The level and the experience bounds are read from the base unit record, and that record holds the post-synthesis unit only in some flows, such as the limit-break effect or the tutorial. In other flows the gauge shows the pre-synthesis level and bounds against the new experience value. The gauge should always reflect the post-synthesis unit.

Right now the snap step sets UnitExp to UnitAfterExp. It then reads BeforeLevel from ReinforcedSyntheticData.ReinforcedSyntheticBaseUnitData.Level and looks up UnitNextLevelFromExp and UnitNextLevelToExp in that unit's ExpsTable at BeforeLevel and BeforeLevel+1. The existing comment admits the weakness: the base unit data holds the post-synthesis unit only after something replaces it. When nothing replaces it, the new experience is drawn against the old level's bounds. The gauge can then overflow or sit wrongly, and ReinforcedSyntheticBaseUnitLevel is written with a stale level.

ReinforcedSyntheticData also carries ReinforcedSyntheticAfterBaseUnitData, which is meant to always hold the post-synthesis unit. Reading the level and both table lookups from it fixes every flow without relying on when the base data gets swapped. I could instead force the base data to be replaced in all paths, but that could change what other screens treat as the "before" unit, so I would rather read the right source here. I still need to confirm that the after-data is filled before this point in every flow, including the tutorial and limit-break, and that its ExpsTable is present. A test should run a normal synthesis that levels the unit up, without limit-break or tutorial. It should check that ReinforcedSyntheticBaseUnitLevel and the gauge bounds match the post-synthesis level.